The FPGA version command reads its register through a bare numeric address, 1u, so a reader can't tell what is being read without looking up the register map. A local variable is also misspelled as "fpgaVerstion". The code should name the register it reads and spell the variable correctly, with no change in behaviour or output.

Right now the handler calls _deviceDriver.ReadRegister(1u, false) and turns the four bytes from BitConverter.GetBytes into a dotted string, most significant byte first. It writes "  FPGA Version: " plus that string as the response and ASCII-encodes the same string into commandData. The magic 1u is the only place the address is written in this code, and fpgaVerstion is a typo that has probably been there a while. I'll switch the call to RegisterAddress.FpgaVersion from the LanraTix.Hyperion.Instrument.Device namespace, which means adding that using directive. I'll also rename the local to fpgaVersion.

I still need to check two things. First, that RegisterAddress.FpgaVersion maps to 1. Second, that ReadRegister takes that type, either as an overload or through the constant's declared type, so the register read stays the same. Byte order, the response text and the success/exception paths don't change. A test with a stub driver should check that the address passed is 1 and that a known register value comes out as the same dotted string in both response and commandData.